The map has two gaps. When the entrance block is drawn again deeper in the map, it should be a room the player can walk through: every one of its ways on, including the back, should get a block once the player stands in it, not be left open. And as the map grows large and the creature is out, left-behind blocks should still be cleared on time, about five seconds after the player leaves them, even when the game runs at its real pace. Both matter because a half-filled room or a map that keeps growing breaks play.

The existing test that the entrance has no other way on rests on the entrance having only one anchor, the one being filled. If the entrance is to work as an ordinary block when drawn again, its back needs an anchor that gets filled too. The first entrance, where the game starts, must still offer no free anchor other than the one being filled, or the dead-end, exit-room and barred three-way rules would read it wrongly. So that test, and the cave-in barrier test in the event tests, need a way to shut the entrance's back first. A small TestGame helper, ShutTheEntrancesBack, fits better than hard-coding the anchor count into each test.

For the re-drawn entrance, I cut normalBlocks down to entrance and straight, clear _initRoomSpawned, set _initLastSpawn to -10 and fix the seed. Then I place a straight at z 60 and move the player there. That should draw an entrance beyond z 30. Standing in it, every one of its anchors should have a connectedBlock. That pins down the wanted outcome without saying how the map gets there.

The second need is pace. A walk through unvisited blocks, skipping deadEnd and exitRoom, grows the map to 30 blocks. It should also bring out the creature, and I check CreatureGO is active so the test covers the late-game path. Then, with Engine.Paced on, a six-second wait should leave between 1 and 14 blocks. The removal timer probably has to be measured against game time rather than frames, or a large map slows it down. The range is loose on purpose: the current block must remain, and most of the rest should be gone.

Edge cases: the walk must pick only positions not yet visited, or it can loop and never reach 30 blocks. It uses its own seeded System.Random so the route does not disturb Random.seed. The helper must shut only the entrances' back anchors and leave the anchor being filled alone.